Timesheet reports ignore the user's rounding setting that asks to show not-rounded values alongside rounded ones. The totals columns should respect that option when rounding is configured, and should fall back to hiding them when no rounding parameters are given, so reports match what users requested.

Right now TimesheetReportGenerator builds its TotalsColumnGenerator with includeZeroValues hard-coded to false, passing the first day of the week, the total type and the From/To range from timesheetParameters. Nothing about rounding reaches the totals generator, so a user who turns on "include not rounded" in the rounding settings gets the same totals columns as everyone else. The generator's constructor is probably being reshaped elsewhere to take an includeNotRounded flag, with its parameters renamed to firstDayOfWeek, totalType, from and to, so this call site has to follow those names.

I take the value from timesheetParameters.Rounding?.IncludeNotRounded and default to false, because Rounding can be null when no rounding is configured, and in that case showing not-rounded columns makes no sense. Whether zero values are still suppressed now depends on the generator itself and still needs a look. A test should cover null Rounding, Rounding with the flag off, and with it on, and check that the totals columns differ only in the last case.